The editor-admin and main-app glue code reads and writes struct fields through hard-coded byte offsets: the active flag at +20 and the form handle at +4416. It also writes pointer null checks in a roundabout way and copies handle values into throwaway locals. This makes the functions hard to read and easy to break if a struct layout changes, even though the structs already declare these fields. I want these routines to use the declared fields and plain null checks, with exactly the same runtime behavior, so that the code is easier to maintain.

Right now `EditorAdminRenderViews`, `EditorAdminRenderAlphaViews` and `EditorAdminShutdown` reach the active flag on `eCEditorAdmin` by casting the pointer to `nint`, adding 20 and dereferencing as `byte` (or `sbyte` for the write). Every place that needs the managed main form from `aCEditorMainApp` does the same thing at offset 4416, reads an `int`, wraps it in an `IntPtr`, and resolves it through `GCHandle.FromIntPtr`. That includes `EditorAdminAppInitialized`, `MainAppDestroyForm` and `GetFormConfigAdmin`. The struct types probably already expose these slots as `m_bActive` and `m_hFormMainApp`. I still need to confirm that those members sit at offsets 20 and 4416 and have compatible widths. If they don't, switching to them would change which memory is read.

The underlying problem is readability and fragility, not a functional bug. Magic offsets hide intent and have to be kept in sync with the struct definitions by hand. So I'll access the named fields directly: `a->m_bActive` for the flag and `GetEditorMainApp()->m_hFormMainApp` for the handle. I'll pass the handle straight into `new IntPtr(...)` inline instead of going through a `target` local. The `1 == ... m_bActive` comparison and the assignment of 0 on shutdown must still compile against whatever type the field has. The old read was unsigned and the old write signed, and both are a single byte, so a byte-typed field fits both uses.

The various `ReleaseArray` overloads and `InsertTypeArrayDelete` test for null as `!(0 == (nint)a)`. `GetFormConfigAdmin` uses the double negation `!(0 != (nint)GetEditorMainApp())`. For pointer types these mean exactly `a != null` and `GetEditorMainApp() == null`, so I'll write them that way. In `ffy`, the local `expected = true` compared with `!=` against `ApplicationIsRunning(...)` is just `!ApplicationIsRunning(...)`. Short-circuit order stays the same: the byte at offset 48 is still checked first. I'll leave that offset 48 read as it is for now, because I haven't verified which declared field it corresponds to. It deserves a separate look.

I'm also collapsing the small wrappers. `FreeFormMainAppRoot` keeps its `GCHandle` local because it needs to call `Free()` on it. `GetFormMainApp` becomes a single return expression. In `GetFormConfigAdmin` I'll rename `target2` to `form` for clarity, but keep its structure as it is. It still calls `GetEditorMainApp()` repeatedly and checks null twice. Restructuring that is tempting, but it would change how many times the accessor runs. I'd rather keep this a pure mechanical cleanup. `MainAppDestroyForm` likewise still resolves the handle twice, once for `Destroy()` and once for the null check before `DisposeForm()`. If the first call changes the stored handle, the second resolution has to see the new value, so I won't merge them.

Beyond the field layout check, nothing else should need to change. The functions keep their signatures, and callers see identical behavior. The `uint buffer = (uint)(*(int*)a)` reads in `ReleaseArray` and the raw `*(int*)a` in the `FormMainAppRoot` helpers stay offset-based at zero. Those types may not declare a named first member I can rely on.

A test should pin down that render and alpha-render events fire only when the active flag equals 1, and that shutdown clears the flag before calling `EngineComponentShutdown`. It should also check that the form resolved through the handle is the same object as before. `GetFormConfigAdmin` must return null when there is no main app or no form, and `ReleaseArray` on a null pointer must be a no-op.